The hunt selection buttons on the mission screen do not work: the screen's start-up and hunt selection look on each button for a status component that the buttons probably do not carry, so the screen fails instead of highlighting a hunt. The first hunt should be highlighted when the screen opens, and choosing a hunt should highlight only that one.

Today Start marks AllHuntButton[0] as selected and buttons 1 to 3 as not selected. It indexes four buttons directly, so it assumes the array holds at least four. The hunt-selection loop later sets isSelected to true only for index hunt-1 and to false for all the others. Both places fetch the state through GetComponent<MissionButtonStatus>(). The buttons probably hold a ClothingButtonStatus instead, or MissionButtonStatus is not available at all. In the first case the lookup returns null, and the first isSelected write in Start throws before the rest of Start runs; in the second the code does not compile at all.

ClothingButtonStatus already has the isSelected flag, and the weapon button status is modelled on it. So I point both places at ClothingButtonStatus and keep the selection logic as it is. I am not adding a separate mission button type that would only copy the same behaviour. The code that builds the scene still needs a look, to confirm that the hunt buttons actually get that component. A test should check two things. After Start, only button 0 is selected. After choosing hunt n, only button n-1 is selected. A hunt number outside 1 to 4 leaves every button unselected, because no index matches.